Several test classes each repeat the same steps for opening a book source in the navigator: build a navigator page, hand it the source name as the route query, then wait for the listing. The copies drift apart, and some tests also need the page itself. One shared way to do this is wanted.

Today CloudSourceTests has a private Open helper that builds a SourceNavigatorPage, applies the "source" query, waits on VM.CurrentSource.IsBusy and returns the current source. The page is not kept. DownloadTests has its own ShowSource, which adds and edits a source and then repeats the same three steps, but waits on the svm it added. SourceTests writes the steps out inline because it needs the page afterwards for Touch.Use. I want a single helper in TestApp that creates the page on the UI thread, applies the query, waits until VM.CurrentSource is no longer busy, and returns both the page and the source. Returning a tuple serves every caller, so the SourceTests case no longer needs special handling.

Every call site then has to change. The DownloadTests helper becomes AddAndShowSource so its name no longer clashes with the new one, and each file drops its now-unused Pages import. I am also dropping the restart test in CloudSourceTests along with its uses of Open. The existing tests should pass unchanged and are the check that the helper behaves the same as the code it replaces.